Each small list window still builds its own read-only grid, its own loading with error handling, and its own reading of the selected row's id. The constants list for posting rules is one example. The list base should offer these pieces so those windows can drop the copies. The shared save helper should also follow the rule the edit windows document: a status of -100 or lower rolls the transaction back. Today any negative status rolls back, so a save that only returns a warning is lost. A failed list load should show the error and leave the window usable.

Today the list base exposes `Siatka()`, which only returns a configured `DataGridView`. Each caller adds it to its controls and orders it itself. `Wybrany` reads the id straight from the grid's cells and requires the column to exist among the grid's columns. `LoadData` wraps the whole load in one try/catch, so a failing list procedure skips the hiding and row positioning and goes to `App.OnError`. `Wykonaj` rolls back whenever `blad < 0`. The windows being moved onto the list base still carry their own variants of all this: a private grid, a `dtg_lista_load` with its own try/catch, an `Id()` that converts the cell without checking, and a delete that opens its own transaction.

To let them shrink, I give `Siatka` an optional parent. When a parent is given, the grid is added to the parent's controls and brought to the front. Docking lays out controls from the back, so a Fill grid at the front takes what the bottom or top panels leave. I also pull the load's error handling into `Wczytaj(okno, lista)`. It calls the list delegate, reports through `App.OnError` with "pobierania danych", and returns null. `LoadData` then simply binds the result. With a null source the grid has no columns, so the id lookup must check `Columns.Contains(_kolumna_id)` before indexing a cell. `Ukryj` should probably get a look to confirm it tolerates an empty grid. The cursor is reset right after the read, and `OnTopMenuItemsChanged` still runs at the end, so the menu matches the empty state.

For reading the selection I add `Wartosc<T>`. It goes through the row's `DataBoundItem` as a `DataRowView` rather than the grid cells. That lets it reach table columns that are hidden or not displayed, such as a symbol used in a delete prompt. It returns the given default when there is no single selected row, the column is missing from the table, or the value is not a `T`. DBNull is not a `T` for value types, so a null number falls back to the default. `Wybrany` becomes `Wartosc<object>` plus the existing conversion, which still excludes DBNull. One behaviour change needs saying: a grid bound to something other than a `DataTable` now gives 0. I need to check that no remaining caller binds a plain list.

The threshold change in `Wykonaj` from `< 0` to `<= -100` is what makes it the single rule the edit windows already describe. Statuses from -1 to -99 are warnings and are committed. The doc comment says the message is then shown when there is one. I still need to check that the commit branch really shows `info`; if it does not, warnings would be committed silently. Rollback still shows `info` or the default "Wystąpił nieoczekiwany błąd podczas …" text. Any caller that relied on a status such as -1 rolling back has to be reviewed, because it will now commit.

Alongside this, the constants list and other small list windows move onto `FormListaSiatka` and lose their private grids and loaders. The edit base routes its save through `Wykonaj`. Windows like the currency rate editor move onto that edit base.

Tests should pin down four things:
- `Wartosc` returns the default with no selection, with a missing column, and with a DBNull or wrong-typed value, and returns the value otherwise.
- `Wybrany` gives 0 in the same cases.
- `Wykonaj` commits on -99 and rolls back on -100 and on an exception.
- `LoadData` with a throwing list delegate shows the error once, leaves an empty grid with the default cursor, and does not throw.